The channel sheet still checks the system type against RCS and TMM, which do not match the touch-screen types the other sheets now use, TouchScreen1Series and TouchScreen128. On touch-screen 1-series and 128 systems, this sheet should show its channel rows, put the IOKit IP address in the row headers and fill in its values. Every other system type should leave the sheet alone, as it does now. Until this is fixed, the sheet is out of step with the rest of the sheets.

Three places in this sheet gate on `Me.Settings.SystemType` being `SystemTypes.RCS` or `SystemTypes.TMM`. The first is the hide routine: it returns early for other types, otherwise calls `HiddenAll()` and then `ChangeChannelHiddenTouchScreen()`. The second is `SetHeader`, which copies `IOKitSettings(0).IPAddress` into the row headers. The third is `SetValue`, which returns early before `BeginOperation`. The other sheets now select on `TouchScreen1Series` and `TouchScreen128`, so these RCS/TMM checks probably refer to names the reworked enum no longer has, or no longer means. I also need to check whether RCS and TMM still exist in `SystemTypes` at all.

The fix is to swap the two names in each of the three checks and keep the existing structure: the nested Ifs in the hide routine, and the `OrElse` and `AndAlso` forms elsewhere. I could fold the checks into a shared helper or a `Select Case` like the other sheets use. But with only two types and three call sites, a direct rename is easier to review and keeps the meaning exact.

I am not adding plain `TouchScreen` here, even though the other sheets group it with `TouchScreen1Series`. The mapping stays one-to-one: RCS becomes 1-series and TMM becomes 128. The comment "Only the RCS and TMM types are handled" still names the old types and should be reworded.

Two behaviours must not change. `HiddenAll` still runs first, and `SetHeader` still assumes at least one IOKit entry. A test should cover three cases:
- For `TouchScreen1Series` and `TouchScreen128`, the channel rows are unhidden, the header caption of row 1 equals the first IOKit IP, and values are set.
- For `TouchScreen`, `WebBased` and the BACnet types, the hide routine and `SetValue` return without touching the sheet.
- For those same types, `SetHeader` leaves the headers as they are.